After a manufacturing order is added, nothing checks what the screen shows next. The form should stay in add mode and display the series' next document number, here 2, with no messages raised. That way a user can enter the next order straight away without a stale or blank number.

The existing tests in this file cover the first DocNum being filled and the batch-details values being cleared in add and find modes. None of them follows a successful add through to the screen state afterwards. In the mock GUI, clicking item "1" adds the record. What happens after that, whether the form leaves add mode and whether DocNum advances, is not pinned down. I add a test that makes a fresh database for the ManufacturingOrder scenario and opens DORBEFEN_6 while collecting messages. It sets U_ItemCode on the @DORBEFEN_OMOR header to "MO-BREAD" and clicks "1".

The test asserts three things. No messages appear, so the add succeeded without a validation error. The form mode is still fm_ADD_MODE. The trimmed header DocNum equals "2". I read DocNum from the data source rather than from a screen item, which matches the neighbouring test. The expected "2" assumes the fresh database's series starts at 1. If this test fails, the add-handling code probably needs to re-apply the next number after an add, and that still needs a look.